Toggling bold, italic or underline in the markup editor gets slow on longer documents, and toolbar state queries add to the lag. Each style toggle reads the full editor text and works out the per-character styles more than once. Alignment commands and unknown commands do that style work too, even though they never use it. Each command should read the text and compute styles at most once, and only when it needs them. Toggling, caret behaviour, alignment and the values returned to toolbar queries must stay exactly as they are.

Today `execCommand` starts by calling `GetStyles(Text)` for every command, before it even checks whether the command is a style. For a style command it then calls `HasStyle`, which reads `Text` again and runs `GetStyles` a second time on the same content. A single bold toggle therefore pays for two full reads of the text and two style scans. Alignment commands and unrecognised commands pay for two reads and two scans they throw away. `queryCommandValue` goes through `HasStyle` as well, so every toolbar state query does its own read and scan. The scan probably walks the whole document, so the cost grows with document size.

My fix is to make `HasStyle` take the text and the style array as parameters. In `execCommand` I compute them once, and only inside the branch for a real style. That branch then toggles with `SetStyles`, restores the selection, sets `SelectionFont` at a caret, and returns. The alignment path follows afterwards with no style work at all, and a command with no alignment still returns false. `queryCommandValue` reads `Text` once and passes it, with its styles, into `HasStyle`. I considered caching the style array in a field instead. That would need invalidating on every edit, which is easy to get wrong, and passing the values in is simpler and keeps each call self-contained.

The logic inside each branch should stay the same. The `on` decision and `SetStyles` now share one array, which is at least as consistent as before. The caret font still derives from `styles[start - 1]` exactly as now. A test should pin down several things. Toggling bold on a mixed selection turns it fully on, and a second toggle turns it off. At a caret, a toggle changes the font used for what is typed next. Alignment commands still align the whole text and restore the selection. An unknown command returns false. `queryCommandValue` reports the same values as before.